Two things go wrong in this file. Opening BOM details always shows the wrong category: a BOM whose category is manufacturing still comes up as engineering. Viewing a document always opens its latest revision, even when a particular revision number was asked for. The details window should show the BOM's real category, and the viewer should open the revision that was requested.

In the BOM details path, the code builds one frmBOMPropertyValues (eBOM) and sets its BOMCategory to EBOM or MBOM from iBOMCategory. It then throws that form away and assigns a fresh frmBOMPropertyValues with CEnum.Action.DETAILS to oBOMDetails. That fresh form never gets the category, so it falls back to its default. The fix is to build a single form with the DETAILS action, set its category, and hand that same instance to oBOMDetails. I could instead copy BOMCategory onto the second form, but that still builds a form that is never used and leaves room for the two to drift apart again.

In the document view path, oDocTools.View(viDocID, ref rsErr) ignores iRevNo. When iRevNo is zero or more, I will call the View overload that takes a revision. A negative value keeps the current no-revision call. Whether that overload exists in DocumentTools still needs a look. For a test, set BOM_HDR.BOM_CATEGORY_ID to 1, call ShowBOMDetails, and assert that the frmBOMPropertyValues that opens reports MBOM.